The spider class does not build. Most of its public methods (state changes, rope and chain handling, bubble and teleport hooks, leg setup, face and body animation, alpha, audio freeing, and even Update and FixedUpdate) are declared as overrides, but the physics object base class it derives from probably declares none of them. The compiler rejects each one, so nothing that uses the spider, such as bubbles, nails or legs, can build or run. The class should compile and behave exactly as before. A more specialised spider should still be able to replace any of these methods.

SpiderScript derives from PhysicalObject2DScript, and nearly every method on it is marked override: ChangeState, SetRope, DestroyRope, AttachToChain, DetachFromChain, SetInsideBubble, OnTeleportEnter and OnTeleportLeave, SetBodyAnimation, SetFaceAnimation, SetAlpha, FreeAudioSource and FreeAudioSource2, the leg helpers, ScaleUp and ScaleDown, MoveToPoint, and the Unity callbacks FixedUpdate and Update. Their signatures take spider-only types such as SpiderState, SpiderBodyAnimation, SpiderFaceAnimation, SpiderLegScript, RopeScript, NailScript, ChainScript and BubbleScript. A generic 2D physics base would have no reason to know those types, so it probably does not declare them. Every one of these is then an override with nothing to override, and the compiler refuses it.

Update and FixedUpdate look the same. BubbleScript, which derives from SceneObjectScript, declares its own as plain virtual methods, not overrides. That suggests the scene object hierarchy does not declare them either, and each leaf class introduces them. SpiderLegScript, by contrast, overrides Awake, SetContentSize and OnGameReset, so those really do exist on the base. They stay as overrides wherever SpiderScript defines them.

So the fix is to make SpiderScript the place where these methods are first introduced, as public virtual. I could drop the modifier entirely, but virtual keeps the extension point the override keyword implied: a specialised spider can still replace ChangeState or SetFaceAnimation. It also matches how BubbleScript, NailScript and SpiderLegScript declare their own new behaviour. The other option, adding abstract or empty stubs for all of these to PhysicalObject2DScript, would make every physics object (legs, the lower leg segment, and probably other items) carry spider-specific signatures and depend on spider types. I reject that.

The risk is the opposite mistake. If the base does declare one of these names as virtual, for example a generic SetAlpha, OnLeaveLevelArea or FreeAudioSource, then marking it virtual here hides the base method. The compiler only warns about that. Calls made through a base-typed reference would then quietly skip the spider's version. Before I settle the change I still need to check each name against PhysicalObject2DScript and its ancestors, and keep override for any that genuinely exist there. OnLeaveLevelArea is the one I most suspect of being a general scene hook, so I check it carefully. Method bodies do not change; only the modifier does.

Callers elsewhere need to resolve against these declarations. BubbleScript calls spider.SetInsideBubble and reads spider.inBubble, spider.state, spider.worldObjectRadius and spider.thisRigidbody. NailScript goes through gameManager.CreateRopeForSpider, which presumably ends in SetRope. SpiderLegScript holds a SpiderScript reference. All of them call through a SpiderScript-typed reference, so virtual dispatch from here works for them. Any code that holds the spider as a PhysicalObject2DScript and expects these calls to dispatch would not compile, and that would need a look if it turns up.

For verification, the main check is that the project compiles with no missing-override errors and no hiding warnings on SpiderScript. Beyond that, a play-mode test should confirm the spider behaves as before. A bubble should take the spider, and tapping the bubble should release the spider through SetInsideBubble(null). SetRope on a second nail should cut the old rope first. OnTeleportEnter should set inTeleport and OnTeleportLeave should clear it. FixedUpdate should still shift lastPosition into prevPosition each physics step. A small subclass that overrides ChangeState would confirm that dispatch reaches the subclass.